The UI test coverage for mammography screening batches stops at opening the batch editing screen. Nothing exercises the full path a user takes: build a screening group from an import, open the batch editor, choose patients, schedule them, fill in the scheduling dialog with a procedure, a step, modalities, a description and a date range, and confirm. Regressions in that flow can therefore ship unnoticed. I want a test proving that confirming the dialog raises no message boxes, stores the batch under the group with the entered description, and gives the scheduled patient a scheduled step.

The existing test in this class opens a form through FilmShell and closes it, so the class already runs the real WinForms screens against the real RISDataStore singleton, using the Dialogs helper to record any message boxes. What it doesn't cover is the scheduling workflow itself. The risk is that the batch is built in ContextAwareEditBatchMammoSched and saved in CreateMammoBatchModal, and the handoff between the two is untested. A failure there would probably show up either as an error dialog or as a batch that saves without stamping SPS_ID on the patients.

I'll add one more xUnit Fact and reuse the same setup: get the store, then FilmShell.Start. I build the group the way the application does. I get an empty group with getMammoScreeningGroup(-1), add a MAMMO_GROUP row, save it with updateMammoGroup to get a key, and attach import 907 with assignImportToGroup. In the form, I select the group row by its key rather than by position, because other data may already be present. I take the first available patient, set nudNumOfPatients to 1, click btnSelectFirstX and then btnSchedule, and pump messages so the modal can appear. I use the modal rather than calling the store directly because the point is to cover the UI wiring. I find the modal through Application.OpenForms and drive it by control name. It gets cboRP and cboSPS set to 901, every modality row selected, a description, and dates 40 to 42 days out, which keeps the batch clear of anything scheduled today.

The test depends on seed data I still need to check. Import 907 has to map to patient 211, and procedure and step 901 have to exist. If the first available row is not patient 211, the final assertion fails for a reason unrelated to the code under test. The group row I add stays in the store afterward, so repeat runs could accumulate groups. Matching on the key avoids ambiguity, but I should still check whether the fixture resets the data between runs.

The test should pin down three things. First, answers.Seen is empty, so no error or warning dialog appeared during scheduling. Second, reloading the group returns exactly one MAMMO_BATCH row, and its description matches what was typed. Third, patient 211's MAMMO_PATIENT row has a non-null SPS_ID, which shows the scheduled step was actually written back. At the end the test closes the form, as the existing test does.